Rod import misbehaves in several ways when one importer instance is reused or a rod has more than one edge. After a single import hits a missing catalogue rod, every later import on the same importer silently places no rods. Each line edge after the first in a rod is placed at the first edge's points. The near-zero Y test for negative-X directions takes the wrong branch, so orientation can come out wrong. If fragment creation fails, it also throws away an outer import that was already in progress. Imports should be independent, edges placed where they are, and outer work kept.

The rod placement routine collects catalogue matches and sets the instance field isErrorMaterial when a rod is missing, then returns early if it is set. Nothing ever clears that field, and the existing comment says so. One bad import therefore poisons the importer for good. The early return itself is intended: a single missing rod should stop placement for that call. So I reset the flag to false just before the catalogue lookup loop, next to where the taker dictionary is built, rather than clearing it at the return. That way each call judges only its own rods. The comment above the check needs rewording to match.

In the edge loop, pointsStart and pointsEnd are filled for each line edge, but only index 0 is read afterwards. The lists are never emptied, so every later line edge in the same rod reads the first edge's points. Clearing both lists at the start of each Line branch makes index 0 belong to the current edge. I could index by the last element instead, but the matching code can add nothing for an edge that touches the path start at neither end. The last element would then silently point at stale data, whereas cleared lists fail the existing Count and null checks and skip the edge. The comment near listR1 and listR2 needs updating as well. After newR1.Z is assigned I also call Regenerate(false). The following tangent and angle computation probably reads the node's position, and it should see the new Z rather than the old one. I should confirm that this call is cheap and has no side effects inside an open change block.

The orientation test is Math.Truncate(directionOriginal.Y * maxLong / maxLong) == 0. The multiplication and division cancel, so it truncates Y itself. That is zero for any Y with magnitude below 1, which covers almost every unit direction. The intent is clearly to treat Y as zero at a precision of 1/maxLong, so the division has to move outside the truncation. Near-zero Y must still pass and real Y must fail. Moving the parenthesis is the smallest correct fix. An explicit epsilon comparison would change the tolerance.

For the fragment, the code opens a change block only when the document is not already changing. On failure, though, it calls CancelChanges unconditionally, which discards an enclosing import block that someone else opened. I record whether the block was opened here and cancel only in that case. I should check that the rest of this method commits only its own block, and that callers holding an outer block handle a null fragment sensibly.

Tests should cover several cases. One importer should run an import with a missing catalogue rod, then a valid one, and the second should place its rods. A rod with two line edges should place the second edge at its own points. A direction with negative X and small nonzero Y, such as 0.5, should not take the crop branch, while Y equal to zero should. A fragment failure inside an outer change block should leave that block open.